The test helper that lists the worker's pending command messages reads the current command and the queued list while the serial side may be changing them on another thread. It can throw or return an inconsistent snapshot, making tests flaky. It should return a consistent view.

Right now the helper reaches into the form's `wrk` object by reflection. It reads `currentCommand` and then enumerates `sendingsCommands` with no synchronisation. On Mono, DataReceived is now raised from a background thread of the port's own that keeps polling while the port is open. That thread can probably advance the worker, moving or removing commands, while the test thread is in the middle of `Select`. A `List` modified during enumeration throws. Even without a throw, the current command and the queue can come from two different moments, so one command may be missed or appear twice.

The worker already has a `locker` object. I take it from the worker and hold it around both reads, so they form one snapshot. I still need to confirm that the worker itself takes `locker` whenever it changes these fields. If it does not, this lock guards nothing.

The list is built inside the lock and returned afterwards, so callers never hold the lock. A test should check that the returned messages match the worker's real pending commands, and that no enumeration exception appears while the port is receiving.